The reclassification types StsPositiv, StsNegativ and UstNegativ on SachkontoUmbKontotyp do not match any real reclassification kind. Callers should use the real kinds instead, such as Vorsteuer and Netto. The numbers of all other members must not change, because Sachkontodaten.UmbKontoTyp stores them.

Right now the enum lists StsPositiv, StsNegativ and UstNegativ as 6, 7 and 8, between Ertrag = 5 and TaxRates = 9. The doc comment says the members after Brutto follow consecutively. The reclassification calculation branches on StsPositiv and StsNegativ. Those branches belong with the real kinds, Vorsteuer and Netto, which are probably among the low-numbered members up to Brutto. The zusatz amounts move the same way, to Steuer, UmbVSt and UmbVStGKonto.

I will delete the three members and leave 6 to 8 as a gap. I will not renumber TaxRates and the members after it, because stored values would then point at the wrong kind. Once the gap exists, the "fortlaufend" wording in the comment is no longer true, so it has to go.

Every use of the three names has to move, UstNegativ included. I still need to check where that one is used. Stored 6 to 8 values and how DescriptiveEnumConverter shows them also need a look. Tests should check the remaining members' numbers. They should also check that a Vorsteuer account with a Steuer amount produces matching UmbVSt and UmbVStGKonto entries.